The voucher query dialog (凭证查询) opened from the voucher list does nothing. OK, Cancel and Reset are inert, and the dialog hands back no filter, so searching the list cannot narrow anything. The choice lists for preparer, checker, digest and account are empty. The dialog should build a real filter from what the user fills in: a month or a date range, a voucher-number range, preparer, checker, account, digest text and an amount range. The list should then show only the matching lines. Cancel and Reset should behave as their names say.

Today every button and picker handler on this form is an empty body. GetSqlWhere and GenerateSqlString both return null, and nothing sets SqlWhere or DialogResult. The load handler only sets up the month picker and defaults to month mode, so the combo boxes never get a data source. Whatever the list does with the dialog's result, it gets nothing usable. A search with voucher number 0002, when only 0001 exists, should leave the grid empty, and right now it cannot.

The plan is for OK to compute the filter into SqlWhere and close with OK, and for Cancel to blank SqlWhere and close with Cancel. GenerateSqlString will hand back SqlWhere instead of computing anything again. That way the list reads one value no matter which path it takes. The list needs to get at the dialog, so I will give the form a way to be opened with the list as its Owner and chain it to the existing constructor. For the date part I will reuse the existing GlobalFun生成时间区间SqlWhere helper in month mode rather than writing the month bounds by hand. Range mode covers from 00:00:00 on the first date to 23:59:59 on the second, so the whole last day is included. Changing the month picker or the first range date will tick the matching radio button, so the mode always follows what the user last touched.

Each optional field goes through one small helper. The helper skips blank text, trims the text, doubles single quotes, and adds " and " only when something already sits in sqlWhere. This matters because either radio button may be unticked after Reset, and then the first condition must not begin with a dangling "and". Voucher numbers compare as strings with >= and <=. Preparer and checker match exactly. The digest is a contains match. For the account, a picked item matches by code prefix, so a parent account finds its child lines. If the user types text that is not in the list, SelectedValue is null and the text is used as it stands, with no wildcard added. The amount bounds test md+mc and are added only when decimal.TryParse succeeds, so stray text is simply ignored. The decimal goes into the SQL through plain concatenation, which probably needs a look if the machine's culture uses a comma as the decimal separator.

The choice lists come from the current year's lines in zd_gl_accvouch, read once with years set to DBConnection.NowYear. Distinct views of that table give billName, checkName and digestName. The account list comes from zd_code, with a computed column joining the code and the name for display and codeCode as the value. Every combo starts with nothing selected, so opening the dialog and pressing OK adds no field filters. Reset clears the voucher-number, combo and amount fields and unticks both radio buttons, which also removes the date condition.

This only works if the DAL for zd_gl_accvouch really returns those columns from GetList. That class is being filled in alongside this work, so its select list still needs a look. The reference to BRITEZA.Model.DBModel goes away, and System.Data comes in for DataTable. The list form's search toolbar item has to open this dialog with itself as owner and reload with SqlWhere when the result is OK. I should confirm that on the list side.

A test should save voucher 0001 with two balanced lines and open the list, where a single row should appear. It should then run the query with txt凭证号1 set to 0002 and press OK, and expect an empty grid. After clearing SqlWhere and refreshing, the row should come back. Further checks worth adding: a quote in the digest text does not break the statement, and Reset followed by OK returns no date condition.